In the freeze logic, the helper that runs before freezing or unfreezing everything is named as if it fetches freezable elements from the scene. It only cleans the existing list. The name misleads readers and should say what the helper actually does.

Both FreezeEverything's body and UnfreezeEverything call GetFreezableElements before walking FreezableElementsInScene. The helper discovers nothing. It reassigns the list to the entries that are non-null and still have an IFreezeable component, so destroyed objects and objects that lost the component are skipped. Its own comment says this, but the name suggests a scene lookup. Someone reading the call sites could wrongly assume the list is rebuilt on every freeze. I want the name to describe the filtering, so I am renaming it to RemoveInvalidFreezableElements and leaving the body alone.

I could make the method live up to its name by actually gathering elements. That would change behaviour and cost, and the list is probably filled elsewhere, so a rename is the right move. The method is private, so the compiler catches direct callers. This class already uses string-based Invoke, though, so I should search for string references to the old name. Behaviour stays the same. A test should still show that freezing and unfreezing skip destroyed or non-freezeable entries without throwing.